During an animation conversation, such as the father's long first speech in the office, every dialog line with a speaker also starts that speaker's talk-to animation. This plays over the conversation's own clip, which already is the talking. Those lines should show their text and audio without triggering a talking animation.

Right now, when a step shows a text line, Dialog_Interactions calls manager.dialogDisplay.CreateDisplayDialogLine with dialogLine, displayType and audioSource. The last argument is true whenever a speaker is present. That boolean is probably what makes the display play the speaker's talk-to animation. In DialogMode.AnimationConversation the actor is already running a dedicated clip, for example the 150-second FatherSpeech_Lap_01 clips, and a talk animation on top would interrupt or fight it.

The narrowest fix is to pass the flag only when a speaker exists and currentMode is not AnimationConversation. Text, audio source and state handling stay as they are. I'd rather not make CreateDisplayDialogLine itself check the mode, because the dialog interaction is the part that knows the mode. Ordinary conversations with a speaker keep their talk-to animation. A test should run the office flashback and pin down that the father's speech clip keeps playing through his lines, while normal dialog still animates.